The device class cannot currently send the power commands (switch off, switch on, restart) or the command that sets or releases the microcontroller's protection. A public method already relies on the power-off command, so the class is incomplete until these exist. Each command should return true only when the device confirms it, so callers can tell a real acknowledgement from a failed transfer. Without this, the device cannot be powered or protected from the host.

The public method just above the disconnect code ends with `return DeviceMenu(0)`, but this class probably has no definition of DeviceMenu, and nothing sends the protection command either. I need to add DeviceMenu (option 0 off, 1 on, 2 restart) and SetTempProtect (option 1 protect, 0 release) as private members that return bool, marshalled as U1 like the neighbouring methods.

Both commands use the same wire format. A two-byte packet {code, option} goes out on pipe 0x01, and the answer comes back on pipe 0x81. The device acknowledges by echoing the code as the first byte of the answer. Writing WinUsb_WritePipe and WinUsb_ReadPipe out again in each method would copy the same error handling several times. Instead I will put the exchange in one SendCommand(code, option, answer, size) that returns the answer length, or 0 when the write fails, the read fails, the read returns no bytes, or the first byte is not the echoed code. The checks are ordered so that answer[0] is only read after the length is known to be non-zero. The packet goes on the stack through stackalloc. The two wrappers read a single byte into a local and compare the result against 0. The doc comment also records code 0x01, the parameter query. Its reply is text after the echo, in the order that ClearDeviceParam clears the fields, which leaves room for routing that query through the same helper later.

The WinUsb imports in Module1 probably need the structure declarations that now come with this work, and that still needs a look. A test should pin down the exact bytes written to 0x01 and the read from 0x81. It should also show that a write failure, a read failure, an empty answer, and a wrong echo byte each make both commands return false.